The mute toggles for system sound and microphone keep the level from before muting in two RecordEnv properties named SystemSound and Microphone. Those names sound like the sources themselves or on/off switches, not like a saved volume. Next to SystemVolume and MicrophoneVolume they are easy to misread or to write to by mistake. Please give them names that make plain they hold the level saved while muted. Mute/unmute behaviour in every toolbar that uses them must stay exactly as it is.

Today each click handler checks whether the live volume is nonzero. If it is, the handler copies the volume into RecordEnv.SystemSound or RecordEnv.Microphone and sets the volume to 0. Otherwise it copies the stored value back into the volume and clears the store, so an unmute with nothing stored leaves the volume at 0. The logic is fine. The trouble is that the properties sit next to SystemVolume and MicrophoneVolume, and their names read like a device handle or a flag. In fact they are a stash.

I'll rename them to SavedSystemVolume and SavedMicrophoneVolume so they pair with the live properties. A new enable flag or a per-toolbar field would be a bigger change, and it would split state that two toolbars currently share through the static class. The declarations in RecordEnv change, and so does every reader and writer. That means tkbSystemSound_Click and tkbMicrophone_Click here, and btnSystemSound_Click and the microphone handler in the other toolbar. The doc comments name the old properties and have to follow, or they will point at names that no longer exist. Anything else in the project still using the old names will fail to compile, which makes a search easy to verify, though I still need to check for reflection or settings code that refers to them by string.

The existing toolbar test asserts that muting at 80 zeroes SystemVolume and stores 80. It then asserts that the second click restores 80. That test should switch to SavedSystemVolume and otherwise pass unchanged. A matching microphone check would be worth having, along with the case where an unmute with a saved value of 0 keeps the volume at 0.